In GetPointOnPath, the search for the path position that matches a world x uses the cryptic locals `im` and `ic`. That makes the coarse-to-fine refinement hard to follow and to review. The names should say what each value means, and the behaviour must stay exactly the same.

GetPointOnPath finds a path parameter whose evaluated x brackets the target. It walks j from MinPos to MaxPos in increments of `im`, starting at 1. When it finds the bracketing sample, it narrows min and max to the interval just before j. After each pass it divides `im` by 5, and it runs `ic` passes, which is 2. The names give no hint of this. `im` is the sampling step and `ic` is the number of refinement passes, so I am renaming them to `step` and `passes`. I am also updating the comment about the half-step slack, which lets float drift in j still reach max. The related files use the same kind of cleanup and rename enter-handler parameters to `prevState`.

This is purely a rename. The early return when j equals min, the bracketing update to j minus step, and the divide-by-5 refinement all stay exactly as they are. I am not changing the algorithm, for example to a bisection, because that would shift results during dragging. Nothing outside this method reads these locals. A test should pin the returned values for a few targets, including one that lands on min and one near max, before and after the rename, and they should be identical.